On a first Google Play sign-in, when the account has no cloud save yet, the game shows the "UnableToLoadGame" toast and uploads nothing. The player has to press cloud save by hand. Sign-in should save the local progress to the cloud instead, so new players don't see a false error.

Right now the sign-in flow probably treats "no saved game in the cloud" the same as a failed load. The existing test in SocialTests even expects the "UnableToLoadGame" toast on the first buttonGooglePlay press. It then needs a separate buttonCloudSave press before the cloud holds anything. An empty cloud is the normal state for a new player, not an error. The sign-in rule is to take the cloud if it has more perfects and otherwise save the local data. An empty cloud should fall into the save-local branch. The fix belongs in the Google Play helper's load path. Genuine read failures still need their error, so I must keep the two cases apart.

Sign-in now chains a load into a save, so GooglePlayGamesHelper.isBusy has to be cleared once the save finishes. Otherwise a second press would be ignored. I'll rewrite the test to match. It sets User.totalPerfect to the cloud value before signing in, presses buttonGooglePlay once, and asserts that Cloud(t).totalPerfect equals that value and that isBusy is false. The rest of the scenario keeps the same steps: sign out, then check the cloud/local/merged outcome.